Several test helpers each repeat the same few lines to read back what a MiniRenderer last presented: set the active render texture, make a Texture2D and ReadPixels into it. The readback should live in one place, so every test reads frames the same way and later fixes land once.

Right now SourceAt in RendererTests sets RenderTexture.active to R.rt, makes a new Texture2D of R.width by R.height, and calls ReadPixels before sampling the pixel at (x, R.height - 1 - y). The same block also appears in SnowTests.Marked, in ScreenRig.Pixel and TextAt, and inline in a ComputerTests case. TruckRig already has a private Frame(MiniRenderer) helper that, from its opening lines, does this same readback. So the simplest move is to make that helper public and have every site call it, rather than add a second shared helper somewhere else.

The row flip, the alpha check and the byte rounding stay at each call site, so each helper keeps its present meaning. I still need to check that the rest of TruckRig.Frame matches the inline readback exactly, and whether anything else in the project repeats the pattern. No new test is needed: the existing renderer, snow and screen tests should pass unchanged, and that is the check.